The Lambert W code in CCMath is hard to read and review. The Halley iteration and both series approximations use meaningless local names like num, num2, num3 and num4, so it is hard to tell which value is the residual, the step or the next estimate. Euler's number and some π multiples appear as bare decimal literals rather than named constants. I want these routines, and the square-root constants in the Global class, to read clearly, with no change to any numeric result, because this code is easy to break by accident and needs to be easy to check.

Right now the Lambert W path works, but it is opaque. Halley's method keeps e^w0 in num and w0·e^w0 − x in num2. The Halley correction goes in num3 and the candidate next estimate in num4. The small-x series names its expansion variable num, and the large-x asymptotic series uses num and num2 for ln x and ln ln x. The comments already explain what each quantity means, so the code and the comments use different vocabularies. The dispatch threshold and the small-series shift both write e as 2.718281828459045. In Global, SqrtTwoPI and SqrtHalfPI take square roots of the literals 6.283185307179586 and 1.5707963267948966.

This is purely about readability. I'll rename the Halley locals to expW, residual, step and nextW, so the update reads like the formula for f(w) = w·e^w − x. The small-series variable becomes p, and I'll update its comment to match. The large-series pair become logX and logLogX. For the literals, Math.E is the same double as 2.718281828459045, so swapping it in cannot change the threshold or the series values. I prefer Math.E here over adding another constant to Global, because it is the standard name and every reader knows it. For the two square roots, Global probably already has TwoPI and HalfPI, since I'll refer to them by name. Using them keeps the π multiples defined in one place and avoids a second hand-typed copy of the digits.

The one real risk is in Global. These are static readonly fields, and C# initializes them in textual order. If TwoPI or HalfPI sits below SqrtTwoPI or SqrtHalfPI in the class, those fields still hold 0.0 when the square root runs, and both constants silently become zero. Before I rely on them, I need to confirm that both are declared earlier in Global and computed to exactly 2π and π/2 as doubles. The convergence logic stays as it is. The loop still runs at most 250 times, still stops only when nextW equals w0 exactly, and still throws "NonconvergenceException" otherwise. The branch that chooses the large series still uses a strict x > e comparison, so x exactly equal to e goes down the same branch as before.

No other code needs to change. The renamed locals are private to their methods. Lambert_SeriesSmall, Lambert_SeriesLarge and the Global members keep their names and signatures. The comment that mentions the small-series expansion gets the new variable name so it stays accurate.

Tests should pin down that nothing moved numerically. The Lambert function at e should still return 1. Some inputs should be checked at or near −1/e, where the small series matters, and some well above e, where the large series seeds the iteration. All results should match the current outputs bit for bit. A separate check should assert that Global.SqrtTwoPI equals Math.Sqrt(2π) and Global.SqrtHalfPI equals Math.Sqrt(π/2), and that neither is zero. That catches any field-ordering mistake in the initializers.